Filtering a user list by group membership fails: choosing "Anonymous" or a specific group produces a where-condition that SQL Server rejects, so the list cannot be narrowed by group. Both filters should produce a valid condition, and "NA" should still apply no filter.

The filter builds an EXISTS or NOT EXISTS subquery over Membership_UserGroup. It ends with "MemberUserID in {0}", where {0} is FieldInfo.Name, a column of the outer query. T-SQL requires the right side of IN to be a parenthesised list or subquery. A bare column name there is a syntax error, so both the "Anonymous" branch and the group-GUID branch fail when the query runs. The "NA" branch returns an empty string and is unaffected.

The smallest fix is to wrap the placeholder in parentheses so the outer column becomes a one-item list. I could rewrite the test as "MemberUserID = {0}", which means the same thing. Keeping IN leaves the format strings closest to what is there now and changes nothing else. The GroupGUID parameter is still parsed with ValidationHelper.GetGuid and falls back to Guid.Empty, so an unparsable value still matches no group. A test should check the exact condition text for "Anonymous" and for a real GUID, and should run each one against a database to prove it parses. It should also cover an invalid GUID returning no rows.